The generated binding code is cluttered with redundant casts such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. These obscure the constructor and method-call logic and make the generated wrappers harder to read and review. The wanted output is plain `GetType ()` and `Handle` calls with identical behaviour.

In this constructor the code compares `((object) this).GetType ()` against `typeof (Σύύύύσύ)`. When they differ, it passes the same cast expression to `JNIEnv.StartCreateInstance` with the "(Ljava/util/List;)V" signature, so a managed subclass gets an instance of its own Java class. The cast to `object` adds nothing here: `GetType` is non-virtual on `System.Object` and gives the runtime type either way. The same holds for the casts to `Java.Lang.Object` or `Java.Lang.Throwable` in front of `Handle` in the related wrappers. Dropping them keeps exactly the same runtime-type check and the same handle.

This pattern comes from one generator and appears in many generated files, so the cleanup has to be applied across all of them: constructors, the `ThresholdType` virtual/non-virtual dispatch checks, and the `CallVoidMethod` handle arguments. Before I do that, one thing still needs a look. If any of these types declares its own member named `GetType` or `Handle` that hides the base one, the cast was there on purpose and must stay. Tests should confirm two things. A managed subclass still gets its own Java peer. An override that calls the base method still dispatches non-virtually and does not recurse.